The electronic transfer form offers Electra CS-transfer output for CIB, and an MKB variant, but nothing produces those files. Choosing either option should write a usable bank file of transfer orders, with the same rows as the existing Electra CS export.

ElectraCSUtalas2 already builds its rows from a list of AtutalandoElem and writes them with Elkeszit(MentesiUtvonal). The form's CIB and MKB Electra CS choices expect a class that is constructed with the transfer list plus an mkb flag, and whose Elkeszit also takes a branch code (telephely) and a split flag (bontas). The row layout has no field for either, so the simplest honest answer is a thin subclass. Its constructor passes the list to the base and drops mkb. Its three-argument Elkeszit forwards to the base's one-argument version. I avoid copying the row-writing logic, so the two classes cannot drift apart. The doc comment states plainly that those parameters are not used.

The calling site in the electronic transfer form still needs a check that it uses this signature. A test should pin down that, for the same transfer list, the output of ElectraCSUtalas matches ElectraCSUtalas2 whatever mkb, telephely and bontas are set to.